Mapping a value from one range to another with the rule-of-three helper in LumosLIB.Tools means calling it as a static method and passing the value as the first argument. Callers want to write this mapping fluently on the double itself, e.g. value.RuleOfThree(...), so range-conversion code reads more naturally.

RuleOfThree is already a public static method taking the double value first, followed by srcMax, srcMin, dstMax, dstMin and an optional ERuleOfThreeBehavior. Unless the behavior is ReturnValueWhenOutside, it clamps value into the source range before mapping. The only thing in the way of calling it on a double is that the first parameter is not marked as the receiver. Marking it with this turns it into an extension method and leaves the signature and body as they are. Existing static calls still compile, so I don't need to rewrite any callers, and I avoid adding a second overload that would duplicate the logic.

The enclosing class has to be static and non-generic for an extension method to compile. I'll confirm that holds. I should also check that no other RuleOfThree extension on double is in scope that would make calls ambiguous. A test should check that value.RuleOfThree(...) gives the same result as the static form, including the clamping path and ReturnValueWhenOutside.